In DeserializeScriptParameters, the locals `str` and `strArray` say nothing about what they hold: one serialized entry and its key/value split. Rename them so the parsing reads plainly. The method's behaviour and output must stay exactly as they are.

DeserializeScriptParameters splits the serialized string on the "$property$\n" separator and skips empty entries. It splits each remaining entry on the first '=' into at most two parts, then stores part zero as the key and part one as the value in a Hashtable. The names `str` and `strArray` hide that, so I rename them to `entry` and `keyAndValue`. The same cleanup is going on in neighbouring code, for example `scaleText`, `filePath` and `destinationTypeProperty`.

This is a rename only. I keep the Split calls, the count of 2, the empty-entry check and the indexing the same. An entry without '=' still makes keyAndValue[1] throw, just as it does now. Fixing that is a separate change and out of scope here. A test should serialize a few parameters, including a value that itself contains '=', and check that the round trip gives the same Hashtable before and after the rename.